The command button (button3) on the read/command panel is unreliable with the address box. The box's key filter accepts lower-case hex digits, but an address like "0x1f" does not go through, and a digit that is not hex, such as "0x1G", is not reported cleanly. A blank alignment box is also not filled with "0", unlike the address and length boxes. I want lower-case hex addresses to work like upper case, bad addresses or lengths to show the usual read-error message without sending anything, and a blank alignment box to become "0". The tests should cover this, plus two nearby behaviours: an oversized image keeps the previous selection, and '.' is refused in the length box.

Right now button3_Click fills a blank txtAddress or txtByteLen with "0" but leaves txtAllineamento alone. It caps the length at 500 through Convert.ToInt32. When the address starts with "0x", it passes the remaining digits to ConvertAny2Any with base 16 and then calls Convert.ToUInt32. That helper's alphabet only holds upper-case digits and returns "-" for any digit it rejects. So "0x1f" yields "-", and Convert.ToUInt32 throws. "0x1G" fails the same way. Nothing catches these exceptions. This is inconsistent, because the txtAddress key filter lets lower-case hex letters through.

My fix has three parts. I upper-case the digits before conversion, so "0x1f" reads as 31. I wrap the length cap and the address parse in a try that catches only FormatException and OverflowException, shows the existing message "Errore di lettura. Verificare i parametri e la porta seriale selezionata." and returns before anything is sent. I also default a blank alignment box to "0", like the other two. Rewriting ConvertAny2Any to accept both cases is another option, but other callers probably depend on it. Reusing the same read-error text keeps the user-facing messages to one.

In the test for this panel, I first blank txtAllineamento and check that it reads "0" after the click. Next I set "0x1f" and click, and the message list must still be empty. Then I set "0x1G", click, and expect exactly one copy of the error. After that I reset the address to "0" so the later comboBox4 index 6 case stays independent, and I expect two copies of the error. Keeping the string in a local avoids repeating it.

I also want to pin two neighbouring behaviours in this file. When the oversized "grande.jpg" is refused, imgSelect0 must still be the same array as before the double-click. I check this by reference with Assert.Same, not just by content. In the filter test, '.' typed into txtByteLen should be blocked, so I add it to the chain of blocked keys. These behaviours probably already hold, but I would confirm them when running the tests rather than assume.